The SK5011 screen's F6 (print the screen image) and F7 (write it to a PDF) have no tests, so a break in either would go unnoticed. F6 cannot even be tested under Mono: the clipboard there never holds a data object, and the screen fails when it asks it for a bitmap. The screen should carry on instead and use a capture saved beforehand. We want tests showing that F6 prints to the default printer, that F7 writes a PDF holding the image, and that F6 without a saved image shows "該当するデータがありません" and prints nothing.

Two test classes each open the SK5011 screen for stores 101 to 103 over 2026/12/01 to 03. ScreenTests keeps a private OnScreen that runs an action and closes the form in a Finally. CsvTests keeps a private PressF8 that answers the save dialog, presses F8, reads mcntFPstrMsg and closes the form without a Finally. The new print tests need the same setup for F6 and F7, so I move OnScreen into the shared Helper module and add a public PressOnScreen(key, optional strAnswer) next to it. PressF8 then goes away, and CsvTests calls PressOnScreen(Keys.F8, …). Because PressOnScreen goes through OnScreen, a failing assertion inside it still closes the form.

PressOnScreen's optional strAnswer defaults to Nothing, meaning "no dialog to answer", which F6 needs. AnswerSave, though, already uses Nothing to mean "press Cancel". That clash makes me change the cancel signal to an empty string, and the cancel case in CsvTests has to pass "" to match. In VB, strFile = "" is also true for Nothing, so a direct AnswerSave(Nothing) still cancels. The Imports System.Reflection at the top of the file can probably go if System.Reflection is a project-level import, since the new test file also uses BindingFlags without one; I still need to check that.

In the form, Clipboard.GetDataObject() can return Nothing under Mono, and the code calls GetDataPresent on it at once. Guarding with IsNot Nothing AndAlso lets it fall through to the saved ScreenImage.bmp. The tests should pin down three things. For F6, a new PDF appears in the printer's output folder, waiting for it within a time limit. For F7, the file starts with %PDF and contains /Subtype/Image, and the message says the PDF destination is fixed. For F6 with no image file, the message box shows "該当するデータがありません".